Popup and celebration gating conditions are split across two parallel abstractions. Celebration code still builds its condition lists with the old Match3Museum popup-condition interface and pulls in the old Features.Scenarios namespaces. Meanwhile, the scenario framework now lives under Common.Scenarios.Global and has its own condition contract. The goal is to have this celebrations manager and its siblings use the consolidated scenario condition type throughout. Then popups queued through the UI queue and scenario commands share one condition model, and the stale namespace references can go away.

Today this celebrations manager builds several ConditionalScenarioCommand and AddPopupToQueue calls. Each one passes a MultiplePopupCondition that is constructed from a `List<IShowPopupCondition>` holding TopWindowCondition, NoActionsInFlowchartCondition and similar entries. Its usings point at Assets.scripts.Common.Features.Scenarios and its ScenarioCommands sub-namespace. They also pull in a handful of imports that look unused here: Quavinor.HTTPRequests, Common.Chains, Common.Constants, and the JSON parser and variable serialization namespaces. Meanwhile the condition hierarchy is moving. EnoughCurrencyCondition, AfterTopWindowCondition and ObjectiveCompletedCondition now derive from ScenarioCondition in Common.Scenarios.Global.Conditions. IPopupConditionsFactory.Create now returns IScenarioCondition. Once that lands, a `List<IShowPopupCondition>` no longer lines up with what MultiplePopupCondition and the factory speak. The file also won't resolve its scenario types from the old namespaces.

The fix is mechanical but has to be complete. I swap every `List<IShowPopupCondition>` here for `List<IScenarioCondition>`. I replace the old Features.Scenarios usings with the new Global, Global.Conditions, Global.Priority and Global.Commands namespaces. I also drop the imports that don't appear to be used anymore. I could instead keep IShowPopupCondition as an alias or make it extend IScenarioCondition, so call sites stay untouched. That would leave two names for one concept, and the sibling celebrations manager is already being moved the same way. Following the same pattern keeps both files consistent. The same applies to its `_endCelebrationCondition` field, which moves to IScenarioCondition.

Edge cases are mostly about behaviour staying identical. The list contents stay exactly the same: the same TopWindowCondition on LogicAtomWindow.HUD, the same NoActionsInFlowchartCondition, and the surrounding FuncOneTimeCondition(() => true). Only the declared element type changes, so gating should not shift. The subclasses shown now override a protected CheckExecuteStatus instead of private update helpers. So the base ScenarioCondition probably calls CheckExecuteStatus itself, and I'll need to look at whether that changes evaluation timing for conditions constructed here. Dropping usings is the other risk. If anything in this file still touches a type from Common.Constants or the serialization namespaces, the build will tell me. I'll keep the ones still needed.

Other places also need a look: MultiplePopupCondition's constructor signature, TopWindowCondition and NoActionsInFlowchartCondition (they must implement IScenarioCondition), and any remaining IShowPopupCondition references across the project. A test should pin down that a celebration popup queued with this condition set stays blocked while the top window is not HUD or the flowchart has running actions, and fires once both are satisfied.